When a company lets the warehouse be changed row by row, a line on an invoice, dispatch or similar stock voucher can name a different warehouse from the document header. Today the batch stock for such a line is still booked against the header's warehouse. A batch bought and sold in a second warehouse therefore shows up in the wrong warehouse, and the batch-balance check on issues looks in the wrong place. Batch movements and the balance check should follow the line's own warehouse whenever the line names one, so batch balances per warehouse are correct.

Right now every call to SaveBatchDetail gets its warehouse from the document. The invoice path passes invoice.warehouse.id, the dispatch path passes dispatch.warehouse.id, and the generic stock-document path passes DocumentText(doc, "warehouse"). Each line's warehouse.id is ignored even when row-wise warehouse selection is turned on. The issue-side batch check has the same gap. It builds its wanted keys from item and upper-cased batch number only. Its query filters et_batch by the single header warehouse (@3), so an issue from the annex is measured against the default warehouse's balance.

My fix at each SaveBatchDetail call site: use the line's warehouse id when it converts to a non-empty Guid, and otherwise fall back to the header warehouse as before. That keeps existing documents and lines without a warehouse unchanged. For the balance check I could filter the query per line, but one query grouped by warehouse is simpler. I plan to drop the `@3` warehouse filter and group by `if(@3 = '', '', ifnull(warehouse_id, ''))`. Then I add a third segment to the key: empty when the header warehouse isn't a valid GUID (warehouse checking off), otherwise the line's warehouse or the header's. When warehouses aren't checked, every row collapses to the empty segment and the sum covers all warehouses, which matches today's behaviour. When they are checked, each line is compared against its own warehouse's balance. Result rows with an empty warehouse_id map to the empty segment. Other rows map to a normalised Guid string, so they match the key built from ABConvert.ToGuid.

Edge cases. A line whose warehouse object is null or holds an empty Guid must fall back to the header. The check code guards for a null row.warehouse. The save paths call row.warehouse.id directly, which probably relies on the object always being initialised; that is worth a look. Two lines of the same batch in different warehouses now produce separate wanted entries, which is correct. In the lines map, the last row wins per key, and that row is used for the error text and for the item list in the query.

For the test, the shared Invoice helper needs to take extra lines, so I'll add a params array of AbItemDetail. Those lines are appended to item_detail and their amounts are added to the bill totals so the document still balances. The test creates an annex warehouse and switches manage_warehouse_option to ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE, restoring the original value in a finally block. It then buys 12 of batch AMX-02 on an annex line and sells 5, with the headers in the default warehouse. The sale must pass the batch check, which it would not if the check looked at the default warehouse. The test asserts through GetBatchDetailBalance that the annex holds AMX-02 at 7 and the default warehouse lists no batch. The header lines themselves carry no batch number, which is why the default warehouse stays empty.